The power tests repeat the same setup by hand. Two tests each build the fuel mission and wire up its raycast, sound, lights-off and power controllers line by line. Two others each place the switch lever ahead and give it the "Pull" animation the same way. Because of this copying, every new power test has to copy the block again, and any change to the wiring has to be made in several places. The tests should read as short scenarios about behaviour. Each kind of setup should be written down once, and the tests should check the same things they check today.

In the PowerTests scene, two facts wire up the fuel mission the same way: the generator test and the bulb/UV/easel test. Each adds a Raycast_FuelMission to eye and assigns look as its rayCastController and sounds as its soundController. It makes a "Lights" object carrying a LightsOffController and puts a PowerController on eye. The lever-code tests also share setup. Each places an object ahead with Ahead("Switch1", "Lever") and calls Animated(lever, "Pull") before any Pull calls. The copies match word for word, so there is nothing tricky to merge.

I want small helpers in the same style as the existing Levers and Pull helpers. An instance method Fuel() returns the wired mission. It has to be an instance method because it reads eye, look and sounds. A static Lever() returns the animated lever, with a short summary noting that its tag says which switch it is. That matters because Pull keeps retagging the same object. I'm not trying to pull the door assignments into Fuel(). Only the generator test sets basementDoor and bathroomScareDoor, and putting them in the helper would add doors to the bulb test that it never had. I also keep the Levers("...") code outside Lever(), because each test picks its own code and it reads better at the call site.

One thing to watch is order. Fuel() still adds PowerController to eye after LightsOffController has been created, and it still runs before anything else in the test body. That keeps the component layout the same as before. In the generator test, the door wiring and Levers("12341") now come after the helper call, which is the same order they had before. In the lever tests, Levers(...) is still called before Lever(), so Ahead still gets called after the levers exist. Ahead probably points the raycast at the new object, so this keeps the last-aimed object the same. I'd still check that.

No assertions change. The four facts should pass exactly as before and keep covering the same things. That is the generator running after the jerry can is filled and poured, the single scares from the bulb, UV light and easel, the right code "21433" lighting switches 1, 3 and 5 and disabling the levers, and a wrong code lighting only the right pulls before resetting.